The list views in this form (internal routes, routes in a plan, conference phones and conference users) handle Delete, Enter and Insert by comparing the raw key number against 46, 13 and 45. Nothing here explains those numbers, and other forms need comments just to say which keys they are. A reader should be able to see at a glance which key triggers delete, edit or add. The shortcuts must behave exactly as they do now; only the way the keys are named should become clear and match across all the forms.

Each KeyDown handler here, such as listViewInRoute_KeyDown, listViewIntRoutes_KeyDown, listViewConfPhones_KeyDown and listViewUserConf_KeyDown, reads e.KeyValue and compares it with 46, 13 and 45. It then calls the matching Del, Edit or Add button click handler with the same sender and event args. The behaviour is fine, but the numbers are Windows virtual key codes that a reader has to look up. The other forms need comments like "46, 13 and 45 are Delete, Enter and Insert" for the same reason.

I'll compare e.KeyCode with Keys.Delete, Keys.Enter and Keys.Insert. KeyValue is the integer form of the key-code part of the key data, and those enum members have the values 46, 13 and 45. So the dispatch does not change. Modifiers are ignored by both properties, which means Shift+Delete or Ctrl+Enter still fire the handlers as they do today. That is not something I want to change here. I prefer the named enum over a local named constant, because it is the framework's own vocabulary and needs no extra definitions. Keys.Enter and Keys.Return are the same value, so either one works. I'll use Enter to match the comments elsewhere.

The same pattern repeats in the other forms: external routes, ANI transforms and rules, external gateways, rights, route plans, gateways, users, group phones, intercepts and codecs. I'll update all of them together so the code stays consistent. I'll also drop the comments that only translated the numbers, and keep the ones that describe intent. A test, or a manual check, should confirm that Delete, Enter and Insert on each list still call the same delete, edit and add handlers as before. It should also confirm that other keys do nothing.